The control's backing delegate for the SelectionChanged event is named "ek". That name says nothing about what it holds, and it breaks the m_-prefix convention every other field in the class follows. Anyone reading the event accessors, the constructor or the two places that raise the event has to guess what "ek" means. The delegate field should carry a clear name that matches the class's conventions. Subscribers of SelectionChanged should see no change in behavior.

The class keeps its SelectionChanged subscribers in a private EventHandler field called ek. The event's custom add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on that field. The constructor sets it to null. Two handlers raise it after calling RefreshDialog, each with a null check and then a direct call passing this as the sender. The other fields (m_bSorted, m_displayMember, m_mItems) use the m_ prefix, and delegate-like names elsewhere probably follow an m_fn style. "ek" is unclear and matches neither, so I am renaming it to m_fnSelectionChanged so that it names the event it backs.

This is a pure rename. I will not change the raise pattern. Copying the delegate to a local, or using a null-conditional invoke, might look tempting, but either one changes semantics and is outside this task's scope. I will not switch to a field-like event either, because that would drop the explicit Synchronized accessors and the locking that the existing comment describes. Every use of the field has to change together: the declaration, both accessors, the constructor initialization, the two raise sites, and the accessor comment that names the field. Since the field is private, nothing outside the class can refer to it. Reflection or designer code that looks it up by string is unlikely, but worth a quick search.

A test should pin down that the public contract is unchanged. A handler attached to SelectionChanged fires when the selection changes, with the control itself as the sender rather than the list view. It fires after the buttons are refreshed. It stops firing once the handler is removed, and raising with no subscribers does not throw. The build itself will catch any code reference to the old name that I miss, though not one left in a comment.